Two problems in the analysis settings screen. First, when a column's data type is inferred by double-clicking a column or by the automatic type check, the first data row shown in the grid is skipped. A column whose only non-numeric value sits in that first row is wrongly reported as numeric instead of string. Second, holding a drag at the right edge of the grid keeps scrolling past the last column. Type detection should consider every shown row, and edge-scrolling should stop once the rightmost column is visible.

The type-sampling loops in this file, one per column-setting routine, start at y = 1. The comment on the first of them says outright that grid row 0 is left out. The check in another file that combines Numeric, Date and String flags has the same start at 1. Row 0 is the first shown data row, not a header, so its value never affects the inferred type. A column like "X7, 8" comes out numeric. The fix is to start every one of these loops at 0 and update their comments so they no longer describe the skip. I probably need to confirm nothing else relies on row 0 being excluded, for example a header row placed in the grid elsewhere.

In the drag-over handler, the right-edge branch computes x as RowHeadersWidth plus every column width. That is the full content width, and it is used as the cap for HorizontalScrollingOffset. The real maximum offset is the hidden width: the content width minus ClientSize.Width. So I subtract the client width when seeding x. When all columns fit, x drops to zero or below, so I clamp the assigned offset with Math.Max(x, 0) rather than adding a separate early return. The rest of the branch stays as it is.

Tests should pin both behaviours. Double-clicking a column whose first row holds a non-numeric value should report the string type. Firing the drag-over handler many times at the right edge should leave the offset between 0 and the hidden width.